The lab overview's progress text, above the list of results, never shows how many examinations were loaded. After the overview loads, it should show the count of examination containers retrieved, so users can see how much data came back.

The NumberOfRecordsRetrieved setter stores the value and raises a change only for itself. ProgressText displays this count, but the UI is never told that ProgressText changed. Also, the method that builds the overview computes numberOfHeaders from labData.Count() to size the columns and never assigns it to NumberOfRecordsRetrieved. So the count is probably never set on this path, and even if it were, the progress line would not refresh. I am fixing both. The setter raises ProgressText too, which keeps the dependency in one place rather than at each assignment site. The build method assigns NumberOfRecordsRetrieved from the same labData.Count() value it already uses for the column count.

The assignment happens before the loop over labData, so the count shows even while rows are still being filled. With no containers the count is 0. I still need to check what ProgressText's formatting does with that. A test should load an overview with two examinations and assert that ProgressText equals " 2", leading space included, and that the rendered screen shows "List of results" followed by the 2 on the next line.